Under a shadow-copying test runner, the starter's about box shows the wrong folder for the installation. The starter form also points the plugin manager at the wrong folder, so it does not scan the real plugin directory. Both should use the application's actual base folder, so that plugin discovery and the displayed link work the same in tests as in a normal run.

The about dialog currently derives its folder from Path.GetDirectoryName(assembly.Location). It shows that folder in webLinkLabel and builds a file URI link from it. StarterForm does the same when it constructs PluginManager. When assemblies are shadow-copied, Location points into the shadow-copy cache rather than the directory the application was started from. The link then shows a cache folder, and plugin discovery scans the wrong place. AppDomain.CurrentDomain.BaseDirectory is the directory the domain was set up with, and shadow copying does not change it. I could use the assembly's CodeBase as the related loading code does, but the base directory is the intended meaning here: "where the application lives."

Once both call sites use BaseDirectory, System.IO is no longer needed in either file, so those usings go. BaseDirectory normally ends with a trailing separator. The Uri build and the label length should still work, but it is worth checking. A test should assert that the plugin manager's root equals the domain base directory even when shadow copying is enabled.